When the server hands back a fresh access token on the special-event top entrance or weekly level replies, the client apparently keeps using its old token. The next request, such as the item list, then fails. Event screens should adopt the regenerated token like other replies.

Requests carry the token in their path as SESSION_ID@ACCESS_TOKEN, and the test above this one already checks that shape. The server may regenerate the token on any reply. The reply handling for SPECIAL_TOP_ENTRANCE and SPECIAL_WEEK_LEVEL_GET probably does not write the new token back to client.ACCESS_TOKEN. If so, the next call goes out with a stale token and errors. The fix belongs wherever those two sequences parse their replies. It should go through the same token refresh the other sequences use, not a separate special case for event screens, so a later event request cannot drift again. I still need to look at how the shared path picks up the token.

The test should pin down both sequences in one loop. For each, it saves the current token and makes the fake server regenerate on its next reply. It sends the sequence with argument 1, then asserts the token changed. Then it asserts that a following USER_ITEM_LIST request is not an error. I need to check whether the fake server's regenerate switch already exists before relying on it.